When the hub client is replaced while the existing one is not Opened, for example because it has faulted, the old client is never shut down. Its field is just overwritten. The stale client should be shut down first so its status is reset before a new client is created.

Right now the create path sets doCreate and only touches the old client when ClientAvailableAndReady is true. That property implies the Opened state, and then it either keeps the client or calls ForceCommunicationChannelShutdown. If _client exists in any other state, such as Faulted, nothing happens to it. The new client overwrites the field, and whatever status or channel cleanup ForceCommunicationChannelShutdown does is skipped. That probably leaves state flags from the dead client in place.

The smallest fix is an else branch: if the client is not ready but _client is non-null, force the shutdown too. I am not reusing the graceful path, because a faulted channel can't be closed cleanly, so the forced shutdown is the right tool. A null _client still goes straight to creation. I also need to update the comment above the branch, which currently says such clients are not shut down.

A test should fault the client, trigger recreation, and check that the shutdown ran, that the status was reset, and that a new client exists. It should also cover the null case.